The roulette clock breaks when the device's language or region changes between sessions, for example from a Thai locale to US English. The stored start time then fails to parse, or parses as the wrong date. The countdown should carry on unchanged no matter what locale the device uses.

The startedTime property in ClockManager writes DateTime.Now through the parameterless ToString. That call uses the current culture. Reading the value back uses DateTime.Parse, also with the current culture. The existing comment treats this as fine because both sides use the same culture. That only holds within one session. A th-TH user gets a Buddhist-era year and local date ordering in PlayerPrefs. After switching to en-US, the same string either throws on parse or lands centuries off, so tickets get granted or withheld wrongly. The fix is to pin the getter's save, the parse, and the setter to CultureInfo.InvariantCulture, and to update the comment to match.

Strings already saved in a local culture may not parse under invariant rules. I need to decide whether a fallback parse is worth adding. Tests that seed "rouletteClock" by hand must write invariant strings too. A test should start the clock under th-TH, reboot under en-US, and check that the label still reads close to six hours with no ticket and no exception.